Importing a stock-count sheet from Excel has three faults. A row whose 盘点数量 is over one hundred thousand gets an error message but still counts as valid. A title or blank row above the real header row can cause real data columns to be dropped and then reported as missing. Validated rows that were looked up by a keyword other than the item code are never replaced in the grid. All three should be fixed.

In the row check, the branch for a 盘点数量 over 100000m appends "【盘点数量】不能超过十万" to msg but leaves AllVertify unchanged, so an over-limit row still passes. Other failing branches probably set the flag too; this one needs AllVertify = false. In header detection, every column whose cell is not one of the two header names goes into RemoveColName. Those columns are then deleted even when the current row is not the header row, and that can remove a real column. I will keep the queueing as it is and delete the columns only when hasRetCol shows the header was actually found on this row. I still need to check what hasRetCol means on the pre-header path.

When the grid is merged, rows are chosen by checking whether the raw 商品条码 text appears in items, which holds ItemCodes. Rows looked up by another keyword never match, so they stay as stale copies next to the merged rows. Matching the barcode text in some other way would still miss some rows. It is more reliable to pick rows whose 备注 starts with "验证成功", which leaves failed rows in place. Tests should check that a quantity over 100000 makes validation fail, that a sheet with a title row keeps all its columns, and that a row matched by keyword is replaced rather than duplicated.